The FITS observation timestamp comes from parsing the exposure3 string and splitting its fractional day by hand into hours, minutes and seconds. That is fragile and can fail or drift. The stored date should match the actual start time of the observation.

Right now date_f1 comes from double.Parse(exposure3). That throws if the string is not in a form the current culture accepts. Its integer part is then taken as the day and the rest is turned into hours, minutes and seconds. date_fits48 is built from those parts together with year2 and month2, which are parsed from s_year and s_month. Any rounding in the fraction, or a mismatch between exposure3 and the date strings, gives a wrong or invalid DateTime. I already have date_debut, which holds the start time, so I build date_fits48 straight from its Year, Month, Day, Hour, Minute and Second.

I also set date_f1 to date_debut.Day + frac_day so that day2 and the time split stay consistent for any later code that still reads them. That code still needs a look, because it may expect the old exposure3 meaning. Parsing s_month and s_year stays in place but no longer feeds the DateTime. A test should pin down that a known start time produces the same date_fits48, including near midnight.